A bomb attached to an agent whose bomb handler has no dedicated attach point breaks when it tries to follow its holder. The bomb should ride on the handler's own transform in that case, so agents without an attach point can still carry bombs.

In the fixed-step update, while `AgentCurrentlyAttachedTo` is set, the bomb copies position and rotation from `AgentCurrentlyAttachedTo.bombAttachPoint` directly. When a handler leaves `bombAttachPoint` unset, that read fails. The existing comment already says `GetBombAttachPoint` falls back to the handler's own transform, so the fallback logic exists and this call site just skips it. The fix is to go through `GetBombAttachPoint()` for both position and rotation. I'd rather not add a null check here, because that would repeat the fallback in a second place. Calling it twice is cheap. One read into a local would also be fine, but it isn't needed.

A test should attach a bomb to an agent whose handler has no attach point. It then moves the agent, steps once, and asserts that the bomb's position equals the `BombAgentHandler` transform's position. It should also check that the agent stays alive and attached.